Hovering over a fishing spot should show the resource tooltip, with the fisherman-rod food bonus, or the progress tooltip, and hide it again on hover-out. Today these calls reach the window manager and tooltips through per-object references, not the shared static API the rest of the UI uses.

In the Fishing hover handler, the idle branch adds the FishermanRod FishingAddFood artefact bonus to the first bonus resource. It then calls this.mTooltipGetResource.Initiate and this.myWin.Panel. The busy branch already calls mTooltipGameObject.Initiate with no qualifier, and Forest already uses mTooltipGetResource that way. myWin.Panel(Window, bool) is a static method, so reaching it through this.myWin treats the window manager as a worldObject member. That form is out of step with the rest of the code and probably stops building once that member goes away.

I will call myWin.Panel and mTooltipGetResource directly and leave the bonus logic and the show/hide conditions as they are. Fishing calls Panel with only a window id to show it, so myWin needs a one-argument Panel that forwards true. Build and Forest use the same this.myWin pattern, along with other this.* manager fields such as worldCamera, mQuest and acPlaceBuild, so those need the same treatment. A check should confirm that hovering opens TooltipGetResource with the rod bonus included and that hover-out closes it.